The runtime-class and message-map base lookups go through a mix of helper names. Some use CWndClass or FrameWndClass, others a GetThisClass form, and message maps point at DialogMap. Every base reference should follow the one GetThisClass/GetThisMessageMap naming, so the class hierarchy reads consistently and is easy to follow.

MyDockPageBarGetThisClass registers "CMyDockPageBar" with size 404 and names its base through CWndClass(). The sizing mini dock frame next to it already uses MiniDockFrameWndGetThisClass(). Elsewhere, CMainFrame points at FrameWndClass(), the view at CWndClass(), and dialog message maps chain to &DialogMap. I want every base reference to use the GetThisClass or GetThisMessageMap form, so the page bar's base becomes WndGetThisClass(). The name, size and other arguments stay as they are. Keeping the old names as aliases would leave two spellings for one thing, which is the inconsistency I am trying to remove.

The same rename goes through the main frame, the view and every dialog message map. Any remaining caller of CWndClass, FrameWndClass or DialogMap still needs a look before those names are dropped. A test should check that the runtime class for CMyDockPageBar still reports the CWnd class as its base, and that the dialog maps still chain to the CDialog map.